The tag layout is currently spelled out as bare numbers wherever the tag is touched. The parser reads fields at hard-coded byte offsets, the Android writer computes page numbers from the same literals, and the view model caps the owner text fields at a literal 20 bytes. If the memory map changes, someone has to find every copy and keep them in step, and a single missed value quietly corrupts reads or writes. I want one shared, named definition of each field's offset and length that all three places use. The bytes read and written must stay exactly the same.

Right now the parser reads every field at a numeric offset into `_rawDataArray`. The serial number is a little-endian UInt32 at 16, the calibration date sits at 20, 21 and 22, the measurement type at 24, the validity marker at 25, the version bytes at 26 and 27, and the unit at 28. The calibration and correction values are UInt32s from 32 to 52, and the recalibration date sits at 56 to 58. The five owner texts are 20-byte fields at 60, 80, 100, 120 and 140. After those come the battery level at 160, a 3-byte hood counter at 161, the last setting at 164, the value-changed flag at 176 and an 8-byte password at 180. None of these numbers has a name. Only the comments say what they are.

The same layout is repeated elsewhere. The Android writer loops `20 / PageLen` times per text field and derives the page number from 60, 80, 100 and so on. The view model rejects any text whose UTF-8 byte count is over 20. The three copies have no link to each other. Changing one field width means editing the parser, the writer and the validation separately, and a mismatch would make the writer overwrite the neighbouring field or the parser read half of one. That shared, implicit knowledge is the real problem.

I'll add a single static map of named integer constants, one offset and, where it matters, one length per field, and use it in all three places. I considered a marshalled struct or per-field descriptor objects. Plain constants keep the existing `BitConverter.EndianBitConverter.LittleEndian` calls, the `Array.Copy` and the `TryParse(offset, length, ...)` signatures exactly as they are, and they work in the writer's integer arithmetic. That keeps this a pure rename of values rather than a redesign of the parsing. For the software version I'll name one base index and read the major byte at base + 1 and the minor byte at base, so the "V{major:D2}.{minor:D2}" format still turns bytes 3 and 12 into "V12.03". While I'm in the view model, the unit display should compare against `MeasureUnits.Metric` directly instead of casting to int and comparing with 0.

Every constant has to equal the literal it replaces, since any drift changes behaviour on real tags. A few need particular care. The hood counter length must stay 3 so that the copy into the 4-byte buffer leaves the top byte zero. The password length stays 8. The text lengths must stay multiples of the page length, because the writer's integer division assumes that, and the offsets 60 through 140 must stay page-aligned for the same reason. The battery and type checks still accept only values below 4, and the `DataValid` check still looks only for the 0xAA marker at the named index. The comments that mention numeric offsets can stay as documentation. They now describe the constants rather than duplicate them, and they should probably be checked against the new definitions.

Beyond the three files I know about, I still need to look through the project for any other literal tag offsets, for example the serializer that builds `RawData` for writing, and switch those over too. Otherwise the shared definition gives only partial protection.

A test should build a raw array with distinct known bytes at every documented offset. It should then assert each parsed field, including the "V12.03" formatting, a 3-byte hood counter and a password of exactly 8 bytes. A second test should confirm that the page numbers the writer computes for each text field are unchanged, and a third that the view model still rejects a 21-byte name and accepts a 20-byte one.